When the calculation note preview is open and I click its printer button, then OK in the print dialog, the note is not actually printed on the printer; the print goes through the preview's controller instead. On Mono, text drawn inside its measured box also disappears from the printed page. Printing from the preview must produce a real, complete printout.

Right now `impression`, which handles `btn_impression.Click`, assigns a `StandardPrintController` to the shared `note` document before showing the `PrintDialog`. While the preview is open, it puts its own preview controller on the same document whenever it redraws. That probably happens while the dialog is up, so the controller I set is replaced. `note.Print()` then runs as a preview and nothing reaches the printer. The fix is to assign the standard controller only after `ShowDialog` returns OK, just before `note.Print()`. It stays on the document for later Print calls, as it did before. The comment needs to say why the order matters. Setting it before the dialog and restoring it afterwards would be more fragile.

A separate problem lies in the shared formats `centered`, `justifie` and `bd_pag`. The boxes are measured to fit the text exactly, and without `StringFormatFlags.NoClip` Mono drops that text on a printer page, so all three get the flag. For the test, I open the note from a module with a verdict and queue two dialog handlers. The first clicks the printer button inside the preview, and the second clicks OK in the print dialog. I record `PrintController.IsPreview` at each `BeginPrint`: the first must be a preview and the last must not be.